The stage-clear flow no longer lines up with the network and player code it calls. On a win, the finish report still uses an older argument layout: HP rate, final rank, the raw mission codes, the ordered gear list and GC consumed, in slots the report no longer expects. The result screen also reads a per-card experience percentage from the player logic. Both paths need to use what the report and result screen now expect, so a cleared stage reports the right score, time, gold, boss items and PEB, and the result screen gets the value it shows.

When the stage is won, the result code takes the PEB total as the smaller of the stage's maxPEB and CalculatePEB, then calls Network.Instance.SendStageFinish. The other values it passes are WIN, CalculateHPRate, GetPlayTime, GetScore, GetFinalRank, that total, the mission codes as an array, GetOrderGearIdList, CalculateGCConsumed and a trailing null. The loss branch right below calls the same method as LOSE, 0, 0, 0, null, 0, null, false, 0, null. Put side by side, the two calls disagree on the types in several slots. The loss call has a nullable value fourth from the front of the stats, and a bool where the win call passes a gear id list. The loss call is the one that fits the report's current shape, so the win call is what is stale.

Matching the win call to the loss call's shape gives this layout: score, play time, gained gold, boss items, the capped PEB total, a null in the slot the loss call also leaves null, a bool, an int and the final null. The bool is whether the player cleared any missions, so I pass GetMissionsCode().Count > 0 rather than the codes. HP rate, final rank, ordered gear and GC consumed drop out of the report. I do not want to reshape SendStageFinish to fit the old caller. The loss path and probably other callers already use the current layout, and reordering the method would break them.

For the int slot the loss call passes 0, and for a win I pass -1 as a "nothing set" value. What the receiver does with -1 versus 0 still needs a look in SendStageFinish and the server handling before I trust it. The PEB cap against maxPEB stays as it is, and the total still goes in the same relative place. I also need GetGainGold and GetBossItems to exist with types that fit the gold and item slots. I should confirm that GetBossItems returns the collection type the report expects in the slot where the loss call passes null.

On the result screen, the code logs and passes pLogic.GetPlayerCardGetExpPercent() into InGameResultUIControl.SetResultData, in the slot between result and relationExist. The player logic probably no longer offers that percentage, and the result screen now shows the kill count in that slot. So I pass GetKillCount() there and in the debug log. The other SetResultData arguments stay the same: levels, exp, fusion data, partner list, PEB, doctorID, revive state and oldHP. The comment there still holds: the partner list may be null when there are no joinPartnerIDs, and ToArray on it would throw. That is an existing risk that this work does not touch.

This belongs to a wider alignment pass across related screens. The shop popup moves to the common GUI control, the inventory uses SetShow, the ready screen takes its clear-time text from a map lookup, and characters now count blue coins they pick up. None of those alter this file's logic. They do mean the game will only build once every caller, including this file's, uses the current APIs.

A test should pin down the win report's argument order. The score goes first after the result code, then play time, gold, boss items and the PEB capped at maxPEB. The missions flag is true only when at least one mission code exists, and the win path sends -1 in the slot where the loss path sends 0. The loss call should stay exactly as it is. The result screen should get the player's kill count in the slot after the result data.